The log viewer misbehaves over long sessions and around its own lifecycle. When refreshes overlap, or when the database cannot be opened or read, the five-second polling can stack up so that several timers fire Refresh. A refresh that fails partway still advances the last-read point, so the missing rows never appear. Opening a zipped log with an upper-case ".ZIP" extension is not recognised. The zip file stays locked after expansion. Clearing the log can crash if no database is open. Closing the viewer leaves the database file held open. All of these should behave correctly.

Right now every path that finishes a refresh posts to the UI context and unconditionally assigns a fresh `Utility.SingleFireTimer(5, Refresh)` to `refreshTimer`: when `db` is null, when reading throws (probably a zero-byte file), and after a normal read. If a refresh queued earlier has already armed a timer, the old one is overwritten but never disposed, so it still fires. Each of those then arms another timer. Polling multiplies. Before creating a new timer I dispose the existing one if it is non-null, at all three sites. An alternative is to skip creating a timer when one exists. But the old timer may be partway through its countdown, and replacing it keeps a single, predictable schedule.

In the inner catch around row reading, the exception is swallowed, while `lastRefreshDate` has presumably already moved forward, so the next poll's query skips rows that were never read. Resetting `lastRefreshDate` to 0 there makes the next poll query everything again. That costs more than resuming from the last good row, but it is simple and correct. I still need to check that a full re-read replaces `CurrentData` rather than appending to it, so a reset does not duplicate rows.

For the open dialog, `EndsWith(".zip")` is culture-sensitive and case-sensitive, so `OrdinalIgnoreCase` is the right comparison. `FileZipper` is never disposed, which probably keeps the archive handle open. Wrapping it in `using` assumes it implements IDisposable, which I should confirm. The clear path calls `db.Close()` even when `db` may already be null, for example after a failed open, so I guard it. The close handler disposes `refreshTimer` but leaves the connection open. I close `db` and null it there too. That handler still calls `refreshTimer.Dispose()` without a null check, which is worth a look if close can happen before the first timer is armed.

Tests should cover several things. After repeated overlapping refreshes, only one timer fires per interval. A forced read failure causes the next query to start from 0. A ".ZIP" file opens and its archive can then be deleted. Clearing with no database does not throw. After close, the database file can be deleted.